When the camera that is currently selected in the recorder's camera control is unplugged, the selection should not cling to a device that no longer exists. It should fall back to the camera remembered in settings if that one is still connected, and otherwise to the first camera in the list.

Today `computeSelectedDeviceId` takes `currentDeviceId ?? _settingStore.LoadLastCameraDeviceId()`. The stored id is consulted only when no id is held in memory. Any id in memory wins, even one whose device has disappeared from `devices`. The later check then sees that id is missing and jumps straight to `devices.First().Id`. The stored camera is skipped even when it is still plugged in.

I keep the in-memory id only when `devices` still contains it, and otherwise use the stored id. The existing guard stays. It handles a blank stored id, or one that is also missing, by taking the first device. A null current id never matches a device id, so the no-memory case behaves as before. Tests should pin down four cases. A connected current id beats a different stored id. A disconnected current id falls back to a connected stored id. It falls back to the first device when neither id is present. A null current id uses the stored id.